The displayed action count in the action data UI regenerates wrongly once more than an hour has passed since last use. The elapsed time wraps every hour, so the count can drop or stall. It should count all elapsed minutes and still cap at the maximum.

When curNum is below actionData.maxNum, the code takes the TimeSpan since actionData.lastUseTime and divides ts.Minutes by raiseTime, then multiplies by raiseNum. TimeSpan.Minutes is only the minutes component, which runs from 0 to 59 and ignores hours and days. So after 70 minutes with raiseTime 10 the display adds 1 instead of 7, and a player who waits longer can see a smaller number. The fix is to use the whole elapsed minutes. TotalMinutes is a double, so I cast it to int to keep the integer division by raiseTime the comment describes. That floors toward zero, which matches the old behaviour inside the first hour.

The existing cap at maxNum still applies. Very long spans give large values, but the cap bounds the result. Int overflow would need absurdly long intervals. The comment needs rewording to say "whole elapsed minutes" rather than "minutes component". Whether other code computes regeneration the same way still needs a look. A test should check 25 minutes (adds 2), 70 minutes (adds 7), and a multi-day span that clamps to maxNum.